The shader transition components fire `whenTransitionIsDone` at the wrong time. On fade-out it fires at the start, not when the fade has finished. On fade-in it keeps firing on every update after the value reaches 1. Anything hooked to completion should run exactly once, when the transition actually ends.

In ShaderBackgroundStyle, the fade-out branch computes sliderShader as Mathf.Lerp(1, 0, time * transitionSpeed) and then tests for 1. That value is 1 only at time zero, so the event fires on the first frame of the fade-out instead of at its end. The fade-in branch correctly tests for 1. But nothing clears animateOn, so while the clamped Lerp stays at 1 the branch runs again each step and invokes the event repeatedly.

The fix is to test the fade-out against 0, its real endpoint. In each branch I also clear its own flag, animateOff or animateOn, right before invoking the event. That way the branch stops running and the event fires once. Exact float equality is acceptable here because Mathf.Lerp clamps its t parameter, so it returns exactly 0 or 1 once time * transitionSpeed reaches 1. Clearing the flag means the animation has to be re-armed for the next transition, and whatever starts transitions probably needs a look to confirm it sets the flag again. ShaderWatercolor, ShaderImage and ShaderSliderWithGradient share this pattern and need the same correction.

A test should run each direction past completion and check that the event fires exactly once, at the end of the transition.